Several message handlers copy their incoming argument into a throwaway local variable (such as _item or tmpHistoryItem) and then use only that copy. This adds noise without changing behaviour. The handlers should use their parameters directly, so the code is easier to read and maintain.

In the view model's constructor, the "AddItem" and "DeleteItem" subscriptions each assign the lambda's item parameter to a local _item. They then pass that local to HistoryItems.Add or Remove and to DataStore.AddItemAsync or DeleteItemAsync. The page that sends "RefreshData" does the same thing with tmpHistoryItem before MessagingCenter.Send. None of these locals is reassigned or captured differently from the parameter. Using the parameter, or the indexed element, directly gives identical behaviour. The cleanup touches both the view model handlers and the sending page. The "DeleteAll" handler and other spots probably need a look for the same pattern.

I am deliberately not changing the ordering in "AddItem". It still updates the visible list before the store write, and the existing comment about a failed write leaving an unsaved entry in the list still applies. Fixing that is a separate change. Because this is a pure rename-away, existing tests should pass unchanged. A test could confirm that "AddItem" and "DeleteItem" still update both HistoryItems and the store with the same instance.